Two menu commands in the main window have no automated coverage. "Save As" should write a copy of the open plan under the chosen name, leave the original file in place, and continue working in the copy, with the copy at the top of the recent-files list. "Check for updates" run with no update server should report that no updates are available and leave no updater config behind.

The test class already drives the parent form through its menu items. It uses helpers that open a plan in a temporary folder (OpenedPlan, with m_Folder as the location), answer modal dialogs as they appear (RunAnswering, ChooseFile), find child windows (Child(Of frmEasyInterface)) and read the MRU list (RecentFiles). That means both commands can be exercised end to end without new infrastructure. For Save As, the test should pin down four things. The new file exists. The original still exists, so this is a copy and not a move. The open interface's IMDFileInst.IMDFilePath now points at the copy, so later saves go there. The copy is first in the recent files.

For Check for updates, no server is reachable in a test run, so the command should end in a plain message box. I can't rely on the message text being stable, so I capture the box's caption and its buttons. An offered update would probably ask Yes or No, while "no updates" shows only OK. So I assert the caption is "QA" and the buttons are exactly {"OK"}. I also assert that "MAUS ClientUpdater.exe.config" was not written next to Application.StartupPath, since the updater should only be set up when there is something to install. The answering callback must close the form so the click returns.